When the analysis view loads a member's data, the activity-history dates are sometimes missing or stale. This happens because the history request finishes after the analysis is fetched. The history should always be loaded and current for this member before the analysis results are processed.

Right now the method calls client.Analysis.Activities with a callback and goes straight on to a synchronous client.Analysis.Find. The callback fills _history from the response's ActivityList StdDate values, and in some branch it falls back to an empty array. Nothing waits for that callback. So whether _history is ready, or still holds the previous member's value, depends on timing. Code later in the method that probably reads _history can therefore see null or stale data.

I want to keep the async client API as it is rather than add a synchronous variant. First I reset _history to null so old data can't leak through. Then I block on a ManualResetEvent that the callback sets inside a finally, so an exception or a non-OK status can't leave the wait hanging. After WaitOne I close the event. One thing still needs checking: if this runs on the UI thread and the client marshals callbacks back to that same thread, this would deadlock. A test should confirm that _history is filled before Find's result is used, and that the wait returns on error responses too.